With stacking enabled and JPEG output selected, processing writes no file at all. When stacking fails, processing still carries on past the failure. Stacked results should be saved for every output type, and a failed stack should stop processing and report failure.

At present, the JPEG branch of the write step is guarded by `!stack`. With stacking on, JPEG output therefore falls through to the last branch, which writes nothing. The stacked result in `outputImages.rgbiBitmap` is also never handed to the writers, which probably only use `stitchedImage`. On a nonzero `stackerResult`, the code logs a warning and marks the status bar "Failed", then keeps going. I'll fix this by swapping the stacked bitmap into `stitchedImage` once stacking succeeds, after disposing the plain stitched image. Every writer then picks up the stacked output unchanged, and the `!stack` guard can go. That is simpler than adding stack-specific variants to each output branch.

On failure, I'll dispose the NIR, IR, left, right and stitched images (null-conditionally) and return false. None of these should leak. Tests should check that stacking with JPEG output writes a file containing the stacked image, and that a failing stacker makes the method return false without writing.